The arrow in Coldweaponality_arrow sometimes gets no direction. FindDirection compares the z rotation exactly against 0, 90, 180 and 270. Rotations that drift slightly, such as 89.99997, match none of them, and the arrow's key stays unset. The direction should be detected reliably for any arrow that is placed at a right angle.

FindDirection reads transform.eulerAngles.z and checks it with == against 0, 90, 180 and 270 to choose m_dir among RightArrow, UpArrow, LeftArrow and DownArrow. Euler angles read back from a rotation are floats and often come out as something like 269.99998 or 359.9999. In that case none of the branches fire, and m_dir keeps whatever value it had before. That is the cause of the missed direction.

I'll round the angle to the nearest integer with Mathf.RoundToInt once, store it in a local, and take it modulo 360 so that 359.9 becomes 0 and not 360. Each branch then compares that integer. Rounding is simpler than writing four Mathf.Approximately checks, and it also covers the wrap case. Negative values should not come back from eulerAngles, so the modulo is enough. Angles that are truly off-axis still match nothing, as before. A test should pin down that 359.7, 90.0001 and 270 map to RightArrow, UpArrow and DownArrow.